In the method that builds the pen preview grid, `penType` is copied into a local `pentype` that is used only for the if/else-if branches. That alias adds noise and differs from the field name only by letter case, which makes it easy to misread. Remove it so the branches read `penType` directly, with no change in the preview drawn.

Right now the method computes `tck` from `pen_thick[thickIndex]`, then copies `penType` into a lowercase `pentype`. That local is used only in the chain of comparisons against 0, 1, 2 and 3, which pick the path layout. It is never reassigned, and nothing between the copy and the comparisons writes to `penType`. So comparing against `penType` directly gives the same result. Having two names that differ only in case invites someone to edit one and think they changed the other.

I'll delete the local and point the four conditions at `penType`. Each branch body stays as it is. I'm not turning the chain into a switch. The cleanup is only about the redundant alias, and keeping the structure makes the edit easy to check. The one case that would change behaviour is `penType` being modified during this method. I should make sure no property getter or other thread does that here, though that is unlikely. A render check for each pen type 0 through 3 should show previews identical to the current ones.